When the uninstall fails and the failure log in the current directory can't be written, the uninstall screen may never reach the completion view and the finish event may not be traced. The completion view and finish event should follow regardless. Event handlers should also stop firing once they are no longer needed.

Today Uninstall runs on a pool thread and catches any exception from the removal, writing it to uninstalllog.txt with File.AppendAllText. If that write throws, for example because the working directory is read-only or the file is locked, the exception escapes the catch. The finish tracing call and the dispatcher call that builds the completion view are then skipped, leaving the user stuck. I wrap the log write in its own try and swallow its failure, since there is nowhere better to report it, and I update the doc comment to say so. I also unsubscribe Instance_EventProgress and Instance_EventLog from UninstallTool.Instance before tracing the finish, so that the handlers are detached once the work is done.

In the question view model, the EventChangeImageSource handler on EventManager.Instance comes off just before the uninstalling view is created. A test should force AppendAllText to throw and check that the finish event and completion view still happen. It should also check that no progress callbacks reach the view model after Uninstall returns.